The heating home screen's notification and operating-mode enums contain a second set of explicitly numbered members that duplicate the original ones under other names. As a result, banners such as pre-heating, zone-off, holiday and error and the cooling knob gradient are keyed off the wrong values. Each state should have exactly one meaning and show the right UI.

Right now `HomeViewModel.eNotificationType` has its original members, ending with PreHeating, PressurePrediction and VirtZoneNoTemp. After those come entries pinned at 19 through 35, from AccessControlActive to TemperatureWarning. `eOperMode` does the same: after Cooling, Heating, Off and Holiday there is an `OpModeCooling = 6`. The fragment's switch handles these parallel names rather than the real ones. PinAntiFrostTime opens the pre-heating sheet, PlantOff opens zone-off, TemperatureWarning and TemperatureError open the program banner, and `_OperativeModeChange` checks OpModeCooling instead of Cooling. If the view model emits the original values, probably none of these branches match. Renumbering the duplicates would not fix this. The clean approach is to remove them and point every consumer back at the original members.

That means the same cleanup is needed elsewhere. The BSB view model's ErrorShow through TurnOnZone entries go, and its switch uses TurnOnAuto, Auto, Holiday, Error and ZoneOff. The two extra zone-mode actions are dropped too. I still need to find any other code that refers to the removed names. Tests should check that each notification type shows its matching layout and that Cooling applies the cooling gradient.